In stage 3 (and likewise stages 4 and 6), the intro talk that appears once the start image has faded ends on the very next frame. The stage start should stay active until the player clicks through the talk's last Next.

Right now, in StageControll3's Update, the `timer > 4` block runs on every frame once four seconds have passed. The first time through, it sees `TitleControll.g_info_prestg == 2`, sets up the intro talk and then writes `g_info_prestg = 3`. On every later frame the block runs again. That check now fails, so the other path probably takes over and moves the start panel off screen and ends the talk the frame after it appears. The block is meant to be a one-shot event, but nothing records that it has already fired.

I'll guard it with `timerEvt == 0` and set `timerEvt = 1` at the end. That makes it fire exactly once and leaves the prestg bookkeeping unchanged. Making the block depend on the prestg value instead would be fragile, because the block itself overwrites that value. I need to check that `timerEvt` is declared as a field and starts at 0. StageControll4 and StageControll6 have the same shape, so they get the same guard. A test should start each of these scenes with the matching previous-stage value and wait past four seconds. It should then assert that GameControll's `isStart` is still true, click Next through the talk, and assert that `isStart` becomes false only after that.